Two gaps show up with Micron parts. First, the verify role does not compare the refresh settings (eCSD[71]–[73]) or exception event bit suppression (eCSD[124]) with the device's actual values. A device programmed differently can pass, or a correct one can fail, so the result means nothing. Verify must read the device's current eCSD and report each field that differs, with the expected value and the value from the eMMC. Second, a Micron device can enlarge its boot areas through eCSD[127:125], but a boot image larger than BOOT_SIZE_MULT allows is still rejected. Such images should program and read back intact.

Today the verify branches of these algorithms call VerifySettings directly. In the exception-event class the VerifyOnly case says plainly that no CMD8 is sent and that it compares whatever EcsdTempData already holds. This class fills that buffer only in ReadExtCsd. The two refresh VerifyDevice cases, one checking newValue71–73 and the other newValue72–73, call VerifySettings the same way, and the first carries the same comment. In a verify-only run nothing has read the eCSD, so the comparison runs against stale or empty data rather than the device. The fix is to call ReadExtCsd inside the Enabled branch before VerifySettings in all three places. I could instead rely on some earlier job step to fill the buffer. That couples verify to whatever else happens to run, so it is better for each verify path to read the eCSD itself, as its program path presumably already does.

The boot-size problem is in the partition fit check. It measures Boot Area Partition 1 and 2 against ecsd[226] * 256 pages only. Micron keeps a larger boot size as a 24-bit little-endian multiple at eCSD[125..127]. I want the limit to be the larger of BOOT_SIZE_MULT and that value, times 256 pages. The existing GpMult helper already decodes a 3-byte multiple, so I rename it to SizeMultiple and reuse it for both the GP partitions and 125, rather than writing a second decoder. Taking the maximum keeps non-Micron devices unaffected, since their 125..127 should read zero. That is probably true but still needs a check against the simulator defaults. The simulated device profile also has to model this. For Micron it sets ExtendedBootSize, next to the existing FirmwareVersionOffset settings, so that the simulator sizes its boot areas from eCSD[127:125].

For the verify test I program with refresh set to RefreshOtp and RefreshEnabledNoRtc, plus suppression Enabled. Verifying with the same refresh settings and no suppression option must return code 0. Verifying with EmmcAlgoMicronRefreshUpdate enabled must report "eCSD[72] Delay 1 (R/W) Expected: 0x64 - from eMMC 0x34". Verifying with suppression at its default must report "eCSD[124] Exception Event Bit Suppression (R/W/E) Expected: Disabled - from eMMC 1". Both strings only appear if the real device values are read.

For the boot test a 32 MB image goes to region 1, above the device's 31.5 MB boot areas. The partition setup uses BootSizeMultiple=0x100 with ModifyBootAreaSize and PartSettingCompleted. The test must pin down that programming succeeds, that eCSD bytes 125..127 read 00-01-00, and that reading 32 MB back with the same partition options succeeds and matches the image byte for byte.